The admin gate crashes when a request reaches it without a login or password, or with null values, because it assumes both parameters are always present. Such requests should be turned away with the same redirect to "~/" as a failed login, not an error.

Right now the controller's OnActionExecuting indexes ActionParameters["login"] and ["password"] directly and calls ToString on each. A missing key throws from the dictionary lookup, and a null value throws on ToString, so the gate fails before it ever asks UsersRepository.Logon. The fix belongs in the controller: read each parameter with TryGetValue and turn it into a string with Convert.ToString, which gives an empty string for null. Empty credentials then flow through Logon like any other wrong login. The existing "nobody" case already expects a redirect, so Logon probably returns a non-admin user for unknown credentials rather than null, but that is worth a quick check.

In the tests, the current Gate helper always builds a dictionary containing both keys, so it cannot express a missing key. I'll keep it as a thin wrapper over a new overload that accepts a raw parameter dictionary. Then I'll add two cases to the redirect loop: Gate(null, null) and an empty dictionary. Both should produce a RedirectResult to "~/", and the chef/secret case should still pass through with a null result.